The test suite carries several tests that mostly restate declarations instead of checking behaviour. In this file, three of them assert the numeric values and aliases of cashier movement types, bank modes and transfer statuses. A fourth reads a set of split general params back out. Similar tests sit in the draw, account-block and balance test files. They add upkeep and noise, and they tie the tests to enum numbering rather than to what the code does with it. Trim this file to the tests that check real behaviour, in step with the same pruning in the neighbouring test files.

Today this file has several facts that pin constants. MovementTypesKeepTheNumbersTheCashierSqlFiltersOn asserts that CASHIER_MOVEMENT.TAX_ON_PRIZE1 is 6, TAX_ON_PRIZE2 is 14 and TAX_PROVISIONS is 583. It also asserts MovementType.TaxOnPrize1 and TaxOnPrize2 as 4 and 13, and the order CONCEPT_INI < CONCEPT_CLOSING_INI < CONCEPT_END. PerTerminalCashierModeIsTheModeSessionsOpenPerCashier checks that BankMode.PerTerminal, PerTable and PER_CASHIER are one value, that PerUser equals PER_USER and differs from PerTable, and that UNKNOWN equals NONE. PendingTransfersAreTheSentOnes checks that CashierSessionTransferStatus.PENDING is 1 and equals Sent. CashierSplitIsReadAsTheVouchersSplit sets six Cashier.Split/PrizeCoupon general params and checks that Split.ReadSplitParameters hands each back in TYPE_SPLITS.

The trouble is that the first three are descriptions of enum declarations, not of behaviour. Their comments justify them by what AccountsRedeem, OperationUndo, CageMeters, CashierMode, Sessions and the transfer-receive queries are said to do. But the tests never run any of that code; they only compare enum members with literals, with their own aliases or with one another. The split test is closer to behaviour, but it is a straight read-back of parameters. It probably adds little beyond what the parameter reader already guarantees. The same kind of pruning is going on in the sibling test files: a ResponseDto Fail/Ok check, the AccountBlockReason bit-layout check, and two AccountBalance checks on Zero and ModeReservedChanged. So this is one clean-up across the suite, not a fix to one area.

I am deleting these tests, not rewriting them as tests that drive the SQL-building or session-opening code. Driving those paths would need a database or far more setup, and that is a separate piece of work. Keeping tautological asserts in the meantime only gives false comfort. The alternative of weakening them, for example keeping only the alias equalities, still tests declarations, so I drop all four whole.

What stays untouched matters. The neighbouring tests remain as they are: the split Base computation (GrossAmount 100, Tax 15, Base 85) and BankCardIsReadFromTheFirstTrackOfItsStripe. SetGeneralParams was used by the removed split test. I need to check whether other tests in this file still call it, or whether it becomes unused. The same goes for any using directives, such as the one that brought in TYPE_SPLITS or WELVOLIA.Common, which may now be dead. Those need a look after the removal so the file still builds cleanly and without warnings. Removing whole [Fact] methods must also leave the attribute on the following method, so each boundary needs care.

No new test pins anything here; the point is fewer, more meaningful tests. What I should confirm is that the remaining facts in this file still build and pass. The numeric contracts the removed comments described, such as the literal CM_TYPE and AM_TYPE values in cashier SQL, are worth covering later by tests that exercise those queries directly, if that coverage is wanted.